The built-in synthesizers and effects, and their editors, are not registered with the host, so none of them can be loaded. They should all be listed. Today the sidechain editor's description and the compressor editor's description share one class name, which gets in the way of listing both.

Today the sidechain editor is registered by a class named SidechainingDescription. It implements IDspUIPlugin and pairs the Sidechaining processor with SidechainingUI. The compressor editor's description in DefaultDspPlugins.UI.Effects has the same name. The registry that fills mDsps and mDspUIs has to import both namespaces, plus the one that probably holds the processor-side SidechainingDescription. Once they are all imported, the simple names clash and become ambiguous. I could fully qualify each entry, as the registry already does for the library's LayerDescription. Giving the editor descriptions a UI suffix is cleaner, though, and matches ModulizerUIDescription and the others. So this one becomes SidechainingUIDescription, and the compressor's becomes CompressorUIDescription.

While I am in the file, I will drop the usings it does not need: the popup-menu managers, the helpers, the internal events, the Nodesizer MathElementLayout namespace and ValraVo.System. The compiler will confirm that nothing still depends on them. Anything that refers to the old class name, for example by reflection or in saved data, still needs a look. A test should confirm that each registered editor description matches a processor type by its Dsp. In particular, the sidechain processor must get SidechainingUI and the compressor must get CompressorUI.